There are two bugs. The first is in the effect objects (EfftScript). Their hide timer is one static ActiveTimes that every instance shares and that never resets. Once it runs out, later effects vanish almost at once. The seconds passed to toActive are ignored, and toActive never re-shows a hidden object. Each effect should count its own time, start again at every toActive, use the given seconds or the default when none are given, and become visible. The second bug: restarting a game stacks duplicate toggle handlers on the Game buttons, so a restart should leave each button with exactly one handler.

Right now `toActive` only sets `visable = true` and discards `times`. `Update` then subtracts `Time.deltaTime` straight from the static `ActiveTimes` and hides the object once it reaches zero or below. Because that field is shared and never refilled, a second effect, or a second call on the same one, finds the budget already spent. It also goes negative, and every visible instance draining it makes it fall faster. I'll keep `ActiveTimes` as the default and give each instance a private `leftTimes`. `toActive` sets it to `times` when positive, otherwise `ActiveTimes`, and calls `SetActive(true)`, because an object hidden by its own timer would otherwise never come back. Resetting the static in `toActive` would not fix this, since instances would still clobber each other.

Separately, Game's init runs again on `reStartGame` and uses `+=` for `onZhancheToggle`, `onKillsrToggle`, `onPauseToggle` and `onSoundToggle`. That adds one more subscription per restart. Putting a matching `-=` before each `+=` keeps the code idempotent and is harmless on the first run. The tests should pin both behaviours. After a restart, `pauseButton`'s private `OnToggle` has a single invocation, read via reflection. For effects, I'll instantiate a second one and call toActive with 0 and then 2 seconds on both. Each should still be visible 10 frames before its time at 30 fps and hidden 20 frames later, which also proves the re-show on the second call.